On the clerk panel, a clerk without a photo keeps showing the previous clerk's picture. Shrinking the panel until the labels are about one pixel high crashes font resizing. Repeated resizes also leak fonts. Each clerk should show their own photo or a placeholder, and any panel size should work.

Today ShowUser only sets pictureBox.Image inside the branch that loads the remote photo from e.IMAGE. When a clerk has no image, nothing is assigned, so the last clerk's face stays on screen. I'm adding an else branch that loads the bundled "face_unknown.png" through ResourceHelper.LoadResources. Clearing the image to null would also fix it, but it would leave an empty box, and a placeholder reads better. A test should show two clerks, the second without IMAGE, and assert that the picture is no longer the same object.

ResetLabelFont builds a new Font with size Convert.ToInt32(control.Height * 0.35). For a label one pixel high that rounds to 0, and the Font constructor rejects a size of zero. Clamping with Math.Max(1, …) keeps the size at least 1. Each resize also creates a new Font and never releases the old one, so I keep the old font and dispose it after assigning the new one. A test should resize the panel to 100×85, where the photo leaves the labels one pixel high, and expect no exception.